The interop wrapper for the distant light's SetDirection casts the native vector pointer to a type qualified inside the Autodesk.Pelvotor.Api.Interop namespace. The native structs are meant to be resolved at global scope. The wrapper should use the same native type that the native method expects, so the interop layer builds consistently.

Right now SetDirection null-checks and dispose-checks the direction argument. It then takes its handle and casts it to Autodesk.Pelvotor.Api.Interop.LcLVec3f* before passing it to LcOpLightItemDistant_SetDirection. Elsewhere, the this pointer and the native structs are written as global:: types. That suggests the raw native struct lives at global scope, and the Interop-namespaced name is probably the managed wrapper class, not something that should be used as a pointer type. Nearby setters like SetFilterColor and SetWebOffsets in the base LcOpLightItem wrapper are moving to global::LcLColor3f and global::LcLPos3f for the same reason. So I'm changing this cast to global::LcLVec3f* to match.

The argument checks and the GC.KeepAlive calls stay exactly as they are. I still need to check that the native method's declared parameter is global::LcLVec3f*. A test should set a direction through the wrapper and read the same vector back.